Popups do not stop taps. A tap on a popup reaches the UI buttons behind it, and a tap that closes a popup (a closer popup or the level card in Game) can also press whatever button lies under that spot. During play, some buttons at the bottom and top of the screen sit on top of board cells, so a tap meant for a cell can press a button instead. The AskBack popup shows no question image. A tap on an open popup should affect only that popup, and no button shown during play should cover any board cell.

Today a popup is only a sprite plus its own buttons. Nothing on the popup blocks a tap, so a tap on an empty area of a popup hits any UI button behind it. There is a second, subtler fault. CloseOnTap, and the level card in Game, close their popup on any tap. If one of them runs before the buttons in a frame, the popup is already deactivated when a button checks the tap. The button's hit test then finds the button behind the popup, and one tap both closes the popup and presses that button.

For the first fault I want each popup to carry a backing panel with a collider. The panel sits behind the popup's own buttons, at z 0.5, so those buttons still win the hit. It is much larger than the screen, 20 by 20, so a tap anywhere on the popup lands on the panel and not on anything beneath it. I will put this in one helper that makes the panel as a child of the popup. The popup's sprite then hangs under the panel, which gives every popup the same structure. That helper serves the closers, AskReset, the new AskBack question image, GameOver, NewBest, each HowTo page and the level card's image. For the HowTo pages, each page becomes its own panel. Only the active page should collide, and I still need to confirm that an inactive page's collider really is ignored. I also still need to check that the panel's collider ends up on the layer the buttons raycast against. If Obj does not set the UI layer, the panel will not block anything.

For the closing-tap fault, I could make the closers wait until the end of the frame before they deactivate. I could also have every button check whether some popup is open. Both would spread logic across several scripts. It is simpler to give BoutonSimple, BoutonB and ToggleSound an execution order of -100 through Host.SetExecutionOrder, registered next to the scenes. The buttons then read the tap while the popup and its panel are still in front of them, and the panel absorbs the hit. I still need to look at how Host applies that order and whether any other tap-reading script needs the same treatment.

The overlap with the board is a layout problem. A board eight cells high reaches from y -3.9 to 4.4. The top-row buttons (back, back-to-modes, restart, achievements, leaderboards) therefore move to y 4.25. Restart moves from the right side at 3.3 into that top row, and achievements and leaderboards spread out to ±1.6. The bottom row stays at y -3.9, but its x positions are respaced. How-to stays at -2.1, and credits, reset, the sound toggle and the cell tutorial move to 0, 2.1, 0.87 and -0.87. The intent is that they sit below the board's odd columns, clear of cells. I will leave a comment saying this, so that later moves keep the rule.

The edge cases are the popup's own buttons, which must still respond and depend on the panel's z being behind them. The level card's Image now lives on the panel, so whatever sizes or tints the card should be checked. Smaller boards should be checked against the new positions as well.

Tests should pin down four things. A tap on an open popup over a button does not fire that button. A closing tap on a CloseOnTap popup or the level card does not also fire the button beneath. The three button types run before the closers. No play-time button's collider intersects any board cell for the supported board sizes.